While the game is paused, the player can still swap tiles on the board, which changes the board and uses up a move even though the pause panel is open. A swap made while paused should do nothing, so that pausing freezes the board completely.

Today playerCanSwap in GameManager checks only gameState being GameActive, canMove, canSwap and isBoardStable(). Pausing sets Time.timeScale to 0 and probably sets Commondata.pause, but nothing in the swap gate looks at either. Because the board is stable while paused, a swap request still passes. The right place to fix this is playerCanSwap itself: adding a !Commondata.pause condition there blocks every swap path at once. Guarding each input handler separately or relying on timeScale would miss some paths. Relying on timeScale also fails because the swap logic does not wait on time. I still need to check that Commondata.pause is reliably cleared when hidePausePanel runs, or swaps would stay blocked after resuming.

For the test, I take the board colours while paused and issue the best move, Game.Best(). After resuming and waiting, Gm.moves should still be 0 and Game.Colours() should equal the snapshot. Then the existing Move(s) call confirms that swapping works again once the game resumes.